The memory icon script no longer compiles against the current shared definitions. It needs to build again, and the horizontal card's light rotation on the mixed frame must still happen. Icon setup should otherwise stay as it is.

The file opens `Dev` and `SurfDef` as namespaces. `SurfDef` is used everywhere else as a class holding nested types and constants, so a plain `using` on it fails. The neighbouring message box file already has the same kind of fix in progress. I switch to `using static SurfDef;`. `Dev` probably no longer resolves or is not needed, so I drop it, but I still need to check that nothing in this file relied on it. Unqualified references to SurfDef members then keep resolving.

The light rotation check compares `_frameType` against `MemoryIconDef.FrameType.MIX`. That member probably no longer exists, and the mixed frame is now `CROSS`. I keep the same condition and only rename the member, so the light still rotates by `FRAME_LIGHT_ROTATION` only for that frame on `HORIZONTAL` memories. I need to confirm that `CROSS` sits at the same index in `FRAME_NAME` and `FRAME_LIGHT_NAME`. A test should check that a horizontal CROSS-framed icon gets the rotation, and that vertical icons and other frame types do not.